The form's code-behind has some small clutter that makes it harder to read and triggers analyzer warnings. There is an unused namespace import and a list that is built but never used. Two local variables carry a "p" prefix that in this codebase means a parameter. One message variable has a terse abbreviated name. Two boolean assignments wrap a comparison in a redundant "? true : false". I want this tidied so the code reads consistently and the warnings go away. Runtime behaviour must stay exactly the same: the capture-count checks, the button states and the missing-image alert.

The capture-requirement method reads two string counts, one for the candidate (cidadão) and one for the professional, from ParametrosConfiguracaoINFO. When IsMandarParaIH is set, it overrides both from ControleDeEnvioIH. It then switches on each value. Those locals are named pQtdCapCidadao and pQtdCapProfissional. The "p" prefix reads like a method parameter, which is misleading, since both are plain locals assigned twice inside the try block. In mode "3", the method sets bCandidatoOK and bProfissionalOK with a comparison to TipoMatchEnum.Positivo followed by "? true : false". That ternary adds nothing, because the comparison already yields a bool.

In the image-loading method, a local called msg collects warnings. It gets the background-image warning, then the client-logo warning, which is joined with Environment.NewLine when something is already there. It is shown through MensagemHelper.ExibirMensagem at the end. The name is fine, but it is abbreviated while the rest of the file uses full Portuguese names, so I want mensagem. The comment inside that method mentions msg by name and has to follow the rename, or it will point at something that no longer exists. In the method that overlays title controls on the background, a List<Control> called lstTitulos is created and never read. It is probably the only thing pulling in System.Collections.Generic.

I'm keeping this to renames and deletions rather than anything broader. The two switch blocks repeat the same rules for candidate and professional, and the code invites folding them into a shared helper. That would change structure and risk behaviour in a change that is meant to be purely cosmetic, so I'm leaving it for another time. I'm also keeping the counts as strings compared exactly against "0" to "3". The comment there spells out that null, empty or padded values fall to the default branch. Parsing them to integers would quietly change that, for example by accepting " 2" or "02".

The risks are small but real. Before renaming, I need to confirm that no other local named qtdCapCidadao, qtdCapProfissional or mensagem already exists in the same method scopes, or the build will fail. Removing the System.Collections.Generic import is only valid if nothing else in the file uses List, Dictionary, IEnumerable<T> or similar. The compiler will tell me, but I should check before assuming the list was the only user. Dropping the ternary is an exact equivalence, since the enum comparison returns true or false directly. The duplicate "if" that follows, setting the icons on the same condition, stays as it is.

Nothing outside this file should need changes. Every renamed identifier is a local, and the removed list never escapes its method. The surrounding comment about IsMandarParaIH still describes the code accurately after the rename, but the mode "3" comments say Sucesso where the code compares against Positivo.

Tests should confirm behaviour is identical. For each of "0", "1", "2", "3" and an unexpected value such as null or "4", for both candidate and professional, the OK flags and button enabled states should match what they were before. With IsMandarParaIH on, the values should come from ControleDeEnvioIH. In mode "3", the OK flag should be true only when the match state is Positivo. For images, a missing background alone, a missing logo alone, and both missing should produce the same single critical message, with a newline separating the two lines only in the last case.